The single-player Hilo game has two problems. Its GameManager looks for a bowl component that the scene does not carry, so it ends up with none. Also, after the table's chips are cleared, earlier bets can carry into the next round. Both must work before single-player is usable.

In Awake, GameManager sets up its scripts with GetComponent on its own object, and the bowl is fetched as KratipManager. The scene builder puts KratipManagerMP on the GameManager object, the same bowl component the multiplayer scene uses. The lookup would therefore return null, and any later kratipScript call would fail. Rather than add a second bowl component to the scene, I'll change the field type and the GetComponent call to KratipManagerMP, so both modes drive one bowl. I still need to check that every kratipScript call GameManager makes exists on KratipManagerMP with the same signature.

The method that refreshes txtPlayerCoin clears the board chips through boardScript.ClearChipsFromChannel and sets totalPayChips to 0. It leaves pPayChipList filled, so the next round probably starts with the old per-field stakes still recorded. I'll clear pPayChipList there as well. A test should place bets, clear them, place one new bet, and check that the result counts only that bet. It should also check that kratipScript is not null in a freshly built Hilo scene.